The order-generation test only checks orders at level 5, which is too low to exercise the harder cases. At higher levels a mission can call for more item kinds than the mission board has material slots to show. The test should check orders at a higher level and hold them to the real limit: no more items than both the level's item kinds and the board's material slots allow. Without that, orders that overflow the board go unnoticed.

Today the mission test sets Global.curLevel to 5, fetches the ProInfo for level 5, and generates 30 orders with MissionA.CreateOrder. For each order it asserts five things: the item count lies between 1 and pro.itemKinds, each quantity lies between minNum and maxNum, each item unlocks at level 5 or lower, and the gold and exp rewards each equal Worth of the items. At level 5 the item-kind bound is probably small, so it never reaches the board's capacity. I am raising the level to 20 so the range of item kinds is wider and more item types are unlocked. The unlock-level check rises to 20 to match. The gold and exp reward checks stay as they are.

At level 20, pro.itemKinds on its own is the wrong upper bound. The board shows requirements in BoardRight.lsTrMissionMaterial, found under MissionBoard(Clone)/BoardRight, so an order should never need more entries than that list has slots. I will read the slot count from that component at runtime rather than hard-code a number, and bound the item count by the smaller of itemKinds and slots. Whether CreateOrder already respects the slot count still needs a look. If it does not, this test will expose it. Separately, I am moving the grocery test's opening Play call from 10 to 5 so its setup stays where it was.